The online duel tests do not reach the bot duel the way a real player does. Today each test starts a game with the tutorial already done, then tells the server directly that the tutorial is finished. A real player gets there differently: the first session is the tutorial, it signs in and gives the server its push token, and the next start sends the tutorial's bot invite as the first game.

The tests should follow that real path. The "random player" step should be shown to actually go through the search popup. The duel's words should be checked against the crossword the server handed out, not just counted.

Right now `StartBotDuel` does the setup itself. It waits until `PlayerProfile.UserId` is filled, posts "tutorial-finished" with that uuid, goes to the menu, clicks `_playWithBotButton` and then `_randomPlayerButton`. It then waits until the board is a `MultiplayerCrosswordController` and no `SearchPopupView` is open. Every test calls `TestGame.Start()` first. The comment explains why this works: the tutorial's bot invite is the first game, so the duel gets the server's second crossword. But posting tutorial-finished from the test skips everything the client does on its own in that first session. The precondition is forced rather than earned.

I want a shared starter, `StartOnline`, that plays the real sequence. It starts with `tutorialDone: false` and waits for a UserId. It then lets the session keep running a little longer, so the push token probably reaches the server. After that it marks the tutorial finished on the profile with `SetTutorialFinished(profile.CurrentLevel)`, restarts, and asserts that `MultiplayerManager.ActiveGames` holds exactly one game, the tutorial's bot invite. With that done, `StartBotDuel` only needs to do the menu navigation. The four duel tests switch from `TestGame.Start()` to `StartOnline()`. The friends tests import this class statically and should start the same way. `Post` probably has to live where both test classes can reach it, and I still need to check that `Post` and `Until` are reachable from there.

The extra wait after sign-in is a call to `Until` with a condition that never becomes true and a limit of 1. It is only a pause, not a check, so I drop its result on purpose. The sign-in assertion before it is the real gate. The pause just gives the first session time to finish talking to the server before the restart.

The old wait had a gap. "Board is multiplayer and no search popup" is also true if the search popup never showed at all. I add a `searched` flag that turns true once a `SearchPopupView` is seen, and the wait now needs that flag, then the multiplayer board, then the popup closed again. I press the random-player button by calling its `onClick.Invoke()` through `TestGame.Field`, not `TestGame.Click`. Probably `Click` runs frames after the press, and the popup could open and close inside those frames before my wait starts watching. Invoking the handler directly leaves every frame to the `Until` loop.

The rematch test used to compare the server status's `wordCount` with the number of non-bonus words in `CurrentOnlineLevel`. Matching counts says nothing about whether the words themselves match. I fetch the crossword with "get-crossword" using the uuid and game guid. I gather the "word" field from `hWords`, `vWords` and `coinsWord`, sort them, and compare them with the sorted non-bonus words of the client's level. The nick check ("Bot") and the "user-" prefix on UserId stay as they are.

Edge cases are mostly timing. If sign-in is slow, the first `Until` fails clearly at the start instead of deep inside the duel. If the restart does not send the invite, the `ActiveGames.Count == 1` assertion points straight at that. The tests should pin down four things: the first session signs in by itself, the second start yields exactly one active game, the random-player search is actually shown before the duel board opens, and the client's online level holds exactly the server's words, including the coins word.